In the payment wizard, the user cannot choose which cash register (Kasse) a payment is booked to, because the wizard offers no list of available registers. The wizard should expose the registers that a payment can be posted to, so cash payments land in the correct cash book.

Right now the wizard view model prepares NewPayment and fills in Buchhaltungskonto through ErmittleBuchhaltungsKonto. Nothing in it lists the cash registers, so the view has nothing to bind a selection control to. I want a read-only Kassen property that returns DbModel.DAL.KassenbuchKasse.Get() on each access. A cached collection would make sense only if registers change during the wizard's lifetime, and they probably don't. The usings also need tidying. The cashbook namespace is spelled Cashbook, and Credentials moves under WelleNex. The Dokument.Windows import goes away, and I still need to confirm nothing in the file uses it.

The payment model now raises change notifications for Betrag, Skonto, Bemerkungen and Buchhaltungskonto through Setze. It also gains AddKommentar, which appends a comment to Bemerkungen, separated by a space, and ignores empty comments. A test should check that Kassen returns exactly what the DAL returns. It should also cover AddKommentar with a null comment, an empty comment, an empty Bemerkungen, and an existing Bemerkungen.